The multiplayer menu and the match settings screen choose the game mode by passing bare integers (1, 2, 3) to Statics.SetGameType. Nobody can tell from those numbers which mode is meant. The hotseat, championship and online paths should name their mode so the code reads clearly and cannot pass the wrong value unnoticed.

Right now HotseatCallback passes 1, ChampionCallback passes 3, and the online callback passes 2. MultiplayerMatchSettingsUI also passes 2 when MultiplayerMode.Instance.comeFromInviteFriend is set. The number-to-mode mapping lives only in the reader's head. I'll use the named GameType members instead: OFFLINE_PLAYER for hotseat, Championship for the championship path, and ONLINE for both online call sites. The calls must keep the same numeric values, so I need to check that these members really map to 1, 3 and 2 as before. I also need to check whether SetGameType takes the enum or an int; an int parameter would need a cast or an overload.

The other lines in each callback stay as they are, including the currentPlayerType assignments and the m_isPlayingOnline flags. A test should check that each callback leaves Statics with the same game type it did before.